The function-token constructors in FlexCel.Core still take their function metadata as an `AuthorityFake` parameter. The shared bases they chain to should receive the function-and-cache descriptor instead. Until every token class passes the same type through to its base, the token hierarchy is inconsistent and won't build cleanly. This includes `StringMapper`, `BlockContext`, `SkillException`, the `ActionLog` math tokens, and the `TFunctionToken` and `ImmutableStack` descriptors.

Right now each token constructor here, `StringMapper`, `BlockContext` and `SkillException`, accepts an `AuthorityFake` as its third argument. It forwards that value unchanged to its base, `CV_LABEL_TYPE`, along with its own fixed flags. `StringMapper` and `BlockContext` pass 0, false, false, and `SkillException` passes 0, true, false. The base chain is probably being changed to expect `TFunctionAndCache`, so the parameter type has to follow at every level. Otherwise the forwarding call stops compiling. The constructors do nothing with the value except pass it through. So the simplest correct move is to change only the declared type and keep the parameter names, argument order and literal flags exactly as they are. I don't want a conversion shim or an overload that keeps both types, because that would split construction into two paths for no gain.

The same edit applies to the sibling classes that derive from `ActionLog`, `TFunctionToken`, `ImmutableStack` and `SubSubSubDest`. Whatever factory builds these tokens probably needs to hand over a `TFunctionAndCache` too, and I still need to check that. A test should build each of these tokens from a `TFunctionAndCache` and confirm the flags passed to the base are unchanged.